When the launcher verifies installed files, and above all on a full check that hashes every file, the window freezes until the check is done. It stops repainting and does not respond, and the progress display does not move during that time. The update routines should leave the window responsive and keep progress updates flowing for the whole of the check and the downloads. They should also stop depending on resuming on the calling thread. The list of files found to need updating must stay the same as it is today.

Today `UpdateFilesAsync` begins with a plain `for` loop over `manifest.Files`. For each entry it calls `progress?.Report`, builds a `FileInfo`, compares the size and, when `fullCheck` is set, calls `HashMatches`. Nothing in that loop awaits. Whatever thread calls the method runs the whole check synchronously before the first await in the download phase. When the window calls it, that is the UI thread, so each file is stat'ed and possibly hashed while the message loop is blocked. Reports made through a `Progress<T>` are posted to that same blocked context, so the display cannot catch up until the check ends.

The smallest fix that matches what the loop already does is to move it whole into `Task.Run`. It builds a local list, which I'll call `stale`, and returns it, and `pending` becomes the awaited result. The comparison and the order stay exactly as they are, so the set of files to download does not change. Adding `ConfigureAwait(false)` alone would not help here, because the loop runs before any await. Making `HashMatches` async would still leave the `FileInfo` probes on the UI thread and spread the change further than needed. I pass `ct` to `Task.Run` as well, so a cancellation that arrives before the work starts ends the task without starting it. Inside the loop, `ThrowIfCancellationRequested` still surfaces an `OperationCanceledException` to the caller as before.

I also add `ConfigureAwait(false)` to every await in this class. That covers the manifest and status fetches, `ReadAsync`, the stream reads and writes in `DownloadAsync`, and the awaits of `DownloadAsync` in the file and launcher updates. This is library-style code that does not touch UI objects itself. There is no reason for each chunk of a download to queue back onto the window's thread, and it probably also avoids a deadlock if any caller ever blocks on one of these tasks. In `GetManifestAsync` the retry inside the exception filter path needs it too, so that both branches behave the same.

The cost is that continuations now run on pool threads. After each await, `File.Delete`, `File.Move` and the `onProgress` callback run off the UI thread, and so does the assignment to `BaseUrl` in the fallback. The file operations are fine anywhere. Progress is the part that needs a look. If every caller passes a `Progress<T>` built on the UI thread, reports still marshal correctly. A caller that passes a hand-written `IProgress<T>` which touches controls directly would now fail, so I need to check where `UpdateFilesAsync` and the launcher update are called from. The same goes for any caller that reads `BaseUrl` and assumes it was written on its own thread.

Edge cases: an empty or missing file list still gives an empty `pending`, and the `files.Count` division stays inside the loop, so it never divides by zero. Because the check loop posts all its reports before the `Task.Run` task completes, they are queued ahead of anything the caller does after it resumes. This keeps the Checking phase reports from arriving after the download phase has started.

A test should show that the method returns an incomplete task to a caller on a single-threaded synchronization context, rather than finishing the check inline. It should also show that the Checking reports still arrive in order with the right `TotalFraction`, and that `pending` matches the old rule for missing files, wrong sizes and, with `fullCheck`, hash mismatches. Cancelling before or during the check should still end in `OperationCanceledException`.